In the source code viewer's history dropdown, revisiting an item that is already in the history adds it again. The list fills with duplicates and pushes older entries out. The history should hold each item only once, and reopening an existing item should select that entry. Separately, refreshing the dropdown when no item is current currently throws, and it should show an empty tooltip instead.

The add-to-history path already looks up `existItem` by matching `HierarchyId` and `NameDisplay`. It then ignores the result and always runs the full-list trimming and the `Insert` of `currentHistoryItem`. So the lookup does nothing, and every visit produces a new row. The fix is to run the capacity trimming and the insertion only when `existItem` is null. When an entry already exists, I point both the local `currentHistoryItem` and the `CurrentHistoryItem` property at that existing object. Then the later combo-box refresh selects the matching row by reference. I am not removing the old entry and reinserting it at the top. That would reorder the history and disturb the backward/forward split that the Next and Prev buttons depend on.

The second fault is in the refresh that sets `cboHistoryItems.ToolTip` from `currentItem.ToString()`. The comment there already admits it throws when `currentItem` is null. I guard it and use `string.Empty` in that case. Tests should check that opening the same item twice leaves the count unchanged and selects the existing entry, that the "Clear History" marker survives when the list is full, and that refreshing with no current item does not throw.